The multi-part text converter should treat a missing or mistyped fourth value as an unknown communication state rather than NULL. It should decide whether to show the third part by whether the state belongs to the phone com type, rather than by incoming or outgoing direction.

Today the converter reads the fourth binding value as an ATComStateEnum. If that value is absent or of another type, it falls back to ATComStateEnum.NULL. The third text part is then shown only when it is non-blank and comState.GetComType() is Incoming or Outgoing. The second part counts when partValues has at least two entries and the second is non-blank. If neither part is defined, the branch that follows takes over. I want the fallback to be ATComStateEnum.Unknown, so that a missing state is kept apart from a real NULL state. I also want the third-part test to become a single comparison against ATComType.Phone, not a check of direction.

Two things still need a look. I must confirm that Unknown's GetComType() does not map to Phone; otherwise a missing state would start showing the third part. I must also confirm which states GetComType() maps to Phone, compared with those it mapped to Incoming or Outgoing before. The comments above the code still speak of NULL and of incoming or outgoing entries, so they need rewording to match. A test should cover these cases: a fourth value that is absent, one that is mistyped, a phone-type state with a non-blank third part, and a non-phone state where the third part stays hidden.